When two block outputs on a control page are wired together on one net, the compiler says nothing, and the project builds as if nothing were wrong. This should be reported as a short circuit, counted as one compile error, so that the user can fix the wiring.

During compilation each page calls Get_Drut_Conection twice. The first call spreads signal addresses along the wires, and a result below zero (two different addresses meeting on one net) is already reported as StringErrorZwarcie. The second call runs after the block outputs get their addresses. Its result is thrown away, so two outputs joined on one net are never caught. I'll keep the first result in a local, zwarcie. Then I'll check the second call, and report and increment m_nCompErrors only when it is negative and zwarcie is zero. That way a page already flagged doesn't get two errors. I'm keeping the error text the same rather than adding a new message. While I'm here, the image-file stream in the bDodajObrazy block is not closed when reading fails. I'll declare it outside the try and close it in the catch.

The test builds a page with two AND blocks whose output wires meet through a vertical wire. It asserts exactly one error, and a report line starting with StringErrorZwarcie. That pins down both detection and no double counting.